Copying a landing page through the Web API's landing controller breaks. The copy path that picks a fresh "… copy" name still queries the persistence context's `landings` set, but the context exposes the set as `landing`. Copying should again yield an unused name and save.

When a landing page is copied, the controller sets the new friendly name. It then asks NameHelper.Current.GetNextValidName for a name built from the original name plus STR_COPY_EXT, capped at 200 characters and compared ignoring case. The rows it checks against come from `GetPersistenceContext().landings`. The rest of the landing code, LandingServices and the new API tests, all use `.landing`. The old plural set name is stale and probably no longer compiles.

The fix is to query `.landing` with the same `landing_id > 0` filter and leave the other arguments alone. Routing the copy through LandingServices instead is not worth it for a rename. I should search the project for other `.landings` uses.

A test should copy a landing whose "copy" name is already taken and check that the result gets the " (1)" suffix and stays within 200 characters.